When a new tactical system is loaded from its XML file, the code fetches seven localized position strings from the resource manager into local variables and never uses them. This clutters the loading routine and does pointless lookups. The routine should keep loading the system the same way, minus the dead code.

In this loading block, seven locals are filled from frmSaisiesBoutons.RM.GetString, using keys POSTE_1 through POSTE_7. They are named COLOR_DEFENSEURS, COLOR_ATTAQUANT and so on, which is unclear, since the values look like position labels rather than colours. The routine then builds the XPath navigator from docNav and queries "//information[@id='1']". I still need to search the rest of the method to confirm none of these locals is read later. If one were, deleting the declarations would break the build, so the compiler itself is a guard here.

The simplest fix is to delete all seven declarations rather than rename them or move them somewhere else. Nothing consumes the values, so removing them changes no behaviour. The one visible side effect goes away too: GetString would have returned null or thrown if a key were missing.

A test should check that a system XML still loads and yields the same information nodes as before.